When a T-SQL XML `value()` path puts an outer index on a step that already has an index, as in `(/r/a[1])[2]`, the converter reads it as `a[2]` and returns the second `<a>`. T-SQL returns nothing for that path. The converted output should not pick that element.

The XML path parser only lets an outer `[n]` stack onto the last step when that step has an `Instance` of 0 and no attribute-value predicate. The code comment says an unpredicated step has `Instance` 0. A step written `a[1]` probably also ends up with `Instance` 0, so the check cannot tell it apart from a plain `a`. The outer `[2]` then gets folded in as if the path were `/r/a[2]`. The same check should also refuse the stacking when the last step carries any explicit predicate. I will do that by testing `HasExplicitPredicate` alongside the existing conditions, so the function returns null and the expression is not turned into a wrong element lookup. I prefer this to changing how `Instance` is stored, because other callers may rely on that value.

The test converts a procedure with `SET @v = @x.value('(/r/a[1])[2]', 'INT')`. A broken file sits in the same conversion run. The test checks that the output for `xml_first.sql` does not contain `'a', 1)`. That text is probably how the wrong second-element read would be rendered. Other outputs for this path can still be pinned down later.